The B-Cart order code and the related add-in code call ToString() on values that are already strings. This happens with the JSON response text passed to JsonConvert, with the serialized error text, and with Excel cell values that are concatenated with "". The redundant calls clutter the code and get flagged by analyzers. They also hide what type each value really is. Remove them so the code reads plainly, and keep the behaviour exactly the same. Order retrieval, the error messages, stock updates and the OBIC mapping must all produce what they produce today.

In the order-fetch code, gstr already holds the response body as a string. Every DeserializeObject<IDictionary<string, object>> call still wraps it in gstr.ToString(). That covers the lookups of "orders", "meta", "errors" and "order". The single-order path does the same with rep.ReadToEnd().ToString(), even though StreamReader.ReadToEnd already returns a string. The error branch builds its "(600)オーダーなし" message by appending erors.ToString(), and erors is the string that SerializeObject just returned. On a string, ToString returns the same instance, so each of these calls does nothing. I am cleaning them up, not fixing a bug.

I considered going further. Each branch deserializes gstr into a dictionary more than once, and the code could parse once and reuse the result. That changes control flow inside nested try/catch blocks, where a failed key lookup deliberately falls through to the next shape. So I am leaving the structure alone and only dropping the no-op calls. One edge case needs care: if gstr were ever null, gstr.ToString() would throw a NullReferenceException before reaching JsonConvert. Without the call, DeserializeObject receives null itself and probably throws an argument exception instead. Either way the surrounding catch handles it, but I should confirm that gstr is always assigned on the paths that reach these calls.

The same pattern appears elsewhere. In the stock code, m.no and sr.ReadToEnd() get the same treatment. The Excel reads use (Value2 + "").ToString() in the stock, OBIC mapping, OBIC export and main add-in code. Value2 is dynamic, so I need to check that Value2 + "" still binds to a string when it is assigned to a string variable or passed to lsVal.Add. The comparisons of A1 with "" need the same check. Tests should pin down a few behaviours: an orders array deserializes, an errors payload produces the same message text, and empty cells still read as "".